Some local variable names in the sound manager's volume fade coroutine and BGM switching method are misleading. The fade tracks "startTime" even though it accumulates elapsed time, and ChangeBGM stores an AudioClip in a variable called "source". Rename them so the code reads correctly, with no change in behaviour.

In ISoundVolumeLerp, the counter named startTime begins at 0 and gains Time.unscaledDeltaTime every frame. It is then divided by changeNeedTime to get the lerp progress. It is really the time elapsed since the fade began, not a start timestamp, so the name hints at a "now minus start" calculation that never happens. In ChangeBGM, the local holding mainSound or battleSound is an AudioClip but is named source. That sits right next to bgmAudioSource and the AudioSource parameters elsewhere in the class, which makes it easy to mix up clips and sources.

I am only renaming: startTime becomes elapsedTime and source becomes clip. The logic stays exactly as it is: the same accumulation, the same progress formula and loop condition, the same switch, and the same call to SoundVolumeLerp. I am deliberately leaving other quirks alone, such as setting the volume to 0 before assigning the clip, so the change stays purely cosmetic. Both variables are local, so no other code needs updating. No new test is needed, but existing behaviour should stay the same: a fade still reaches its target after changeNeedTime, and switching BGM still plays the right clip.